Across the model classes that own a Metadata child collection, the collection is identified by the raw cast value (CollectionIndex)398 in merge-order handling, kind acceptance, child lookup, load-time initialisation, emptiness checks, XML loading, collection metadata and property descriptors. Nothing ties that number to the Metadata collection except comments, so a reader must trust them, and a typo or renumbering would break things silently. I want every one of these sites to refer to the Metadata collection by its name. Behaviour must not change, and the code should become readable and safe to refactor.

In this file, ScriptTaskOutputParameter and SerializableInputParameter both own a `_metadata` sequence, and every place that has to recognise it compares against `(CollectionIndex)398`. This happens in MergeSequencesOrder's `Match.SkipProperty` guard, in AcceptsKindInCollection (which admits only AbstractMetadataKind children that pass IsAllowedIn), in TryGetChildCollection, in the load-time initialisation branch, in ChildCollectionIsEmpty, in `loader.LoadChildren`, in the static MetadataCollectionMetadata constructor, and in the ChildrenWrapperPropertyDescriptor that exposes "Metadata". The comment above the initialisation branch says it plainly: the same index drives merging, kind checks, child lookup, XML loading and the property descriptor, so all of these must change together. A magic number is a poor way to enforce that.

The root problem is that these sites name the collection only by its integer value. The enum already has a `Metadata` member, and other files in this same sweep already reference `CollectionIndex.Metadata`. I'm assuming that member has the value 398. I still need to confirm that in the enum itself, because if the value differed, this rename would quietly reroute lookups and the persisted index. Once that is confirmed, swapping each cast for the named member produces identical IL comparisons, and the behaviour stays byte-for-byte the same.

I'm choosing the named enum member over two alternatives the code suggests. One is a local `const CollectionIndex MetadataIndex = (CollectionIndex)398`. The other is to compare against `MetadataCollectionMetadata`'s stored index. A per-class constant would still hide the meaning behind a number and would be repeated in every class. Reading the index back from the metadata object adds indirection and depends on static initialisation order in code paths like ChildCollectionIsEmpty. The enum member is the single source of truth and matches what the sibling classes are switching to.

The edge cases here are about consistency, not logic. If I miss even one cast in a class, that class ends up half converted. It would still work, but the comment's rule would hold only by luck. So I'll search the whole project for `(CollectionIndex)398` and `(CollectionIndex) 398`, including the spaced form used in the static constructor and the fully qualified `BridaNia.Model.Implementation.CollectionIndex` form. The comments that say "Collection 398 is the Metadata collection" or "398 is the collection index of Metadata" become redundant or misleading afterwards, so they should be reworded or trimmed. Nothing else in the surrounding logic changes: neither the feature-flag read-only handling nor the ChildMoved update raised when MergeOrderWith reports a reordering.

Beyond this file, other generated-style model classes get the same treatment. Examples are SystemRole, SampleRecordAttributeValue and the test-node AbstractAssert. In one place `(PropertyType)47` becomes `PropertyType.ObjectReference`, so I should check that the same kind of cleanup applies wherever casts like that remain. If a code generator emits these files, its templates probably need the same update, or the casts will come back on the next regeneration. That still needs a look.

As for tests, the key thing to pin down is that `CollectionIndex.Metadata` equals 398, because serialized models and the collection metadata rely on that value. Beyond that, a round-trip test on one of these parameters would guard the behaviour. It should load XML containing metadata children, confirm that TryGetChildCollection returns the sequence and that AcceptsKindInCollection admits a metadata kind for the Metadata index, and check that a merge which reorders metadata still raises ChildMoved. Together, these confirm that the rename is purely cosmetic.